The Training Manager editor menu has buttons to validate, save, toggle layers and close, but none to open an existing exercise. Users should be able to open a saved exercise file directly from this menu, so that they do not have to leave the editor to load their work.

The editor menu prefab builder wires each canvas button to a method on the menu component: ValidateExercise, SaveExercise, ToggleVegetation, ToggleBuildings and ShowClosePopup. Nothing starts opening a file. The dialog manager already appears to know how to list files by media type through OpenFileList. So rather than adding an open handler to the menu, I place an "OpenButton" next to Save and target dialogManager's OpenFileList with (int)MediaType.Exercise as its argument. That reuses the existing file picker and keeps the list limited to exercises. This probably depends on EditorPrefabs.Button having an overload that takes an extra int argument, which I need to check.

The editor tests that open exercises, such as the one that refuses a scenario the product does not offer, now exercise this path. Their fixture variants are simpler. The quarry variant swaps every value="Circuit" attribute to value="Quarry", and the circuit variant stays unchanged. Those tests should pin down that the Circuit exercise opens and the Quarry one is refused.